In this models code that turns farm data into GeoAPI features, several local variables have names that read as typos or mean nothing: `pologs`, `pologon` and `mPolog` for the polygon lists, single polygons and multipolygons. The same kind of naming turns up elsewhere in the codebase too. These names make the boundary and obstacle export paths harder to read and search. They should be replaced with clear names in the Portuguese style the surrounding code already uses, such as `foiCriado` and `marco`. Behaviour, feature attributes and output must stay exactly as they are.

The code builds GeoAPI features in a few places. One is the exterior boundary export. It takes ring 0 of each polygon, wraps it in a `Teltano.GeoAPI.Polygon`, collects those into a list and puts them in one `MultiPolygon` that shares a single AGKID. The others are the obstacle exports and a later loop that fills `polygons`. The obstacle exports make one polygon per landmark ring and tag it "BIN" with a "P" or "NP" suffix. Throughout, the locals are called `pologs`, `pologon` and `mPolog`. These look like garbled spellings of "polígono". Nobody outside these methods can see them, so they only cost readability. A reader can't easily tell `pologs` from `polygons`, and grepping for "poligono" finds nothing.

I'll use `poligonos` for the list, `poligono` for a single polygon and `multiPoligono` for the multipolygon. This matches the Portuguese identifiers next to them (`foiCriado`, `marco`, `NOME`, `CLIENTE`) better than switching to English names. English names would also risk clashing with the existing `polygons` variable. In the boundary method, `polygons` is the input collection being iterated, and in the later loop it is the output list. Naming the new list `polygons` there would shadow or collide with it, and `poligonos` avoids that. I'll keep every expression the same: the `ToTcgPoint(4326, EPSG_OUT)` calls, the `AddDefaultAtts` arguments, the `CreateAGKID` parameters, and the `AddFeature` and `Add` targets. Only the names change.

Each variable is local to its method or loop body, so renaming it can't affect callers. I just have to make sure every use inside a scope changes together, including the initializer `Polygons = pologs` and the `fs.AddFeature` calls. Reusing the name `poligono` in separate `foreach` bodies is fine, because each one is scoped to its own block. The same cleanup is happening in other files as well, for example `pacaluTraj` becoming `trajetorias` and `TOTAGIA` becoming `areaTotal`. Those are separate files, and here I only need this file to stay internally consistent. Other odd identifiers in this file, such as the uppercase `AGKID` local, I'm leaving alone for now.

Since nothing about behaviour changes, the real check is that the project compiles. Beyond that, the existing export output should come out the same. A boundary with several polygons still produces one multipolygon feature with the "BEX" id. Obstacle rings still produce one polygon feature each with the "P" or "NP" id. If there is a test around these exports, it should compare the feature count, geometry and attributes before and after. I don't expect any new test to be needed.